In the rhythm game, when only one ball remains in a song that has not reached its end, the target key is hidden while the game waits for the next ball to spawn. Pressing that key during the wait still counts as a hit and kills the front ball. Presses during this pause should be ignored until the next ball appears, so players cannot score while the target is hidden.

Right now the hit check in the key handler only looks at two things: whether the front ball in SphereList is low enough (y - -1.2f <= isCanDead) and whether Name0 matches the pressed object's name. In the coroutine that runs when SphereList.Count == 1 and isSong is set and isFinal is not, the key's Image alpha is lowered and the coroutine waits until the list has more than one ball. Nothing stops the hit check during that wait, so a press on the invisible key can start SphereDead. I could test the Image alpha in the hit check, but that ties game logic to how the key is drawn. A private bool, m_bIsHolding, set before the wait and cleared right after it, states the rule directly, and the hit check gains a !m_bIsHolding condition.

The flag must not stay stuck. If the song is switched or the game is reset while the coroutine is parked in WaitUntil, the clear after the wait may never run, or runs late. So I also clear it where a new song starts (next to isSong = false and StartDrop) and in the cleanup path that clears SphereList. I'm not stopping the coroutine in those places, so it probably stays parked and could still clear the flag late. A test should check that a press during the pause does not start SphereDead, that hits work again once a second ball spawns, and that after switching songs mid-pause, input is accepted.